When the operator stops the stream after the remote-assistance socket has already closed or dropped, sending the "streamStoppedMobile" notice to the supervisor fails. The stop should go through quietly in that case. The supervisor should still be notified whenever the socket is open.

Right now MethodSendStreamStoppedMobile reads the ws field from the websocketStream component and calls Send with the streamStoppedMobile command without any check. With WebSocketSharp, sending on a socket that is closing, closed, or still connecting errors out instead of doing nothing useful. Stopping the stream is exactly the moment when the connection has often gone away, so the stop handler can break.

My plan is to copy ws into a local and send only when its ReadyState equals WebSocketState.Open. Otherwise the call does nothing. A try/catch around Send would also stop the error, but it hides real failures, and checking the state says plainly what I mean. There may be a small race where the socket closes between the check and the send, and I'm accepting that. The method still assumes ws itself is not null, and I should look at whether websocketStream can leave it unset. Tests should confirm the command goes out when the socket is open and that calling the method while closed, closing, or connecting sends nothing and raises no error. I'll update the doc comment to say the notice is sent only while the socket is open.